Tidy up the label designer code: some members are never read, one using directive is unneeded, and a few expressions are needlessly roundabout or repeated. Clean these up without changing behaviour, so the code is easier to read and maintain.

FindPlugin coalesces a null PluginLoader.Plugins into a freshly allocated empty list, just so FirstOrDefault has something to run on. A null-conditional call on Plugins gives the same result: null when there are no plugins, otherwise the first plugin whose LanguageTypes contains the language, compared case-insensitively, with a null language still treated as an empty string. I prefer that over keeping the coalesce, because the coalesce adds an allocation and makes the null case harder to see. The internal Status property that exposes statusLabel.Text looks unused. The same goes for the Mode property on PluginSelectionDialog and the Properties using in another file. I still need to search the project, tests included, for any reader of these before I drop them.

In the document-opening loop, LabelApi.IsRemotePath(path) is called twice for the same path. I'll compute it once into a local and use that for both the read and the title. A test should confirm that FindPlugin returns null when Plugins is null or there is no match, that it matches regardless of case, and that remote and local paths still get the same titles as before.